The date-filtered expense views give wrong results at period edges. A record made during the last day of a custom date range, after midnight, can drop out of that range. The "three months" view for mid-June reaches back to the start of March, so it covers four calendar months. Around the new year, week, month and three-month views must follow the real calendar across the year boundary and must never pull in the same days from a different year. Each view should show exactly the records of its period, whatever their time of day.

The tests for the loaders on App.ViewModel seed one record per date and read back the dates each view shows. Every seeded record is at midnight, so nothing checks a record with a time of day. Today the expected result for LoadDb3Months on 15 June 2025 starts at 2025-03-01. That means the three-month window runs from the start of March through June, which is four months. Nothing checks early January either, where a week or a three-month window has to cross into the previous year.

The likely causes are in how the loaders build their bounds. A range that ends on 14 June is probably compared against 14 June at 00:00, so a record at 18:00 that day is left out. The three-month start is probably one month too early. In January, any comparison on month or day alone, rather than the full date, would either miss December of the year before or match days from another year. I want each period defined as an inclusive first day and a last day that covers the whole day, built from full DateTime values rather than month numbers. The same rule then holds for LoadDbDateRange, LoadDbWeek, LoadDbMonth, LoadDb3Months and LoadDbYear. Patching each loader one case at a time would leave them inconsistent with each other.

For the test, I add "2025-06-14 18:00" to the seed. It has to appear in the 8–14 June range, in the week and in the month. June's records go into one shared string, and the three-month result is that string with only 2025-05-31 in front of it. The year view now takes fourteen dates after skipping 2024-12-31. For 3 January 2026, the week should show 2025-12-31 and 2026-01-01. The month should show only 2026-01-01 and must not include 2025-01-01. Three months should show 2025-12-31 and 2026-01-01. The 2026-01-01 record also checks that the June year view stops at 2025-12-31.

Nearby behaviour needs the same care. The start page's total expense should still count a record a year old. Regular items should raise change notifications named after the changed properties. Picking the "None" entry in the regular-item editor should clear the boxes, so that an update cannot copy another item over it. I'll check those tests alongside this one.